The launcher's main form has a set of small, separate faults. Deleting the last saved account throws away the run password, and an account file that exists but has no run password is not treated as a first start. The captcha, Naver captcha and OTP panels are placed using the main panel's horizontal offset for their vertical position. A failed bug‑report screenshot leaves the browser resized. Dialogs, mail messages and registry keys are left open. Each of these should behave correctly so users keep their password and the form stays tidy.

Right now, when the account list is saved and the else branch runs, which is probably the case of no accounts left, the code calls File.Delete on strLoginFilePath. That file holds more than the account list. It also holds the run password under section "C", key "U". So removing the last account also wipes the password, and the next start behaves like a fresh install. The fix is to keep the file and only write the count key "T" back as AESEncrypt256("0"), through iniUtil. The accounts test should then check two things after the last delete: "T" decrypts to "0", and "U" is still non‑empty.

There is a related gap in startup. The create‑new‑account branch is entered only when !File.Exists(Config.INI_PATH). An ini that exists but has no "C"/"U" entry skips the password prompt, for example when only the "H" HideAll value was written first. I will also enter that branch when GetIniValue("C","U") is empty. That covers the leftover‑file case without a separate path. A test should write just the H value, start the form, answer the prompt twice, and read back the stored password.

The three panel placements for pnlCaptcha, pnlNaverCaptcha and pnlOtp compute nTop from pnlMain.Location.X + 40. That is plainly a copy slip: the left offset is already X + 50, so the top has to come from Location.Y. This is the same one‑word fix in all three places. Nothing else about how those panels are shown changes.

In the bug report, oSizeBak is declared inside the try. If anything throws after wbMain is resized for the capture, the catch cannot reach the saved size, and the browser stays at the capture size. Moving the declaration above the try lets the catch set wbMain.Size = oSizeBak before it appends the failure text to the body. For the mail, SendCompleted was wired straight to SendReportCompletedCallback before the MailMessage existed, and mm is never disposed. The attachments probably keep the image files locked. I will register the handler after mm is created, as a lambda that disposes mm and then forwards to the existing callback. That way disposal happens only after the asynchronous send finishes, not right after the send call.

The remaining items are resource hygiene. The input dialog helper never disposes its form after ShowDialog, so I dispose it once the text is read, keeping the returned DialogResult. In the Mabinogi_naver registry setup, MyReg is never closed, and the key from CreateSubKey is overwritten by OpenSubKey without being closed. upperReg is also left open. I will close each one after its last use. One thing still needs a look: an exception inside the inner try can skip newReg.Close(), but upperReg.Close() follows that try/catch, so it still runs.

The other files fix related path and restore issues: reading backup zips by full name and loading the fishing XML from Config.MAIN_PATH. So the backup test now runs from another working folder, but it is not about this form. For this file, tests should pin the kept run password after the last account is deleted, and the prompt on an ini without "U". The panel positions and the dispose calls are simple enough to check by reading them.